The update feature no longer compiles. It still refers to a per-namespace resource class for the restart message. Its Android version check does not resolve cleanly. Its call to schedule the periodic update check uses a parameter the scheduler does not accept. Along with the rest of the presentation code, it should build against the shared resource class and the current scheduler signature. Behaviour should stay as it is.

Two lookups fail. The toast shown after an update fetches update_restart through Cyritro.Presentation.UpdateApp.Resource. The same call already reads app_banner through plain Resource. Elsewhere in the presentation code, references are moving to the single Cyritro.Resource class, so I point update_restart there too rather than keep a namespace-specific class alive. In the install path, the bare Build.VERSION.SdkInt probably resolves to some other Build type visible in this namespace. Fully qualifying it as Android.OS.Build.VERSION is the least invasive fix. It leaves the N-and-above branch that uses ActionInstallPackage unchanged.

The scheduling call passes repeat: true to AddTask on IScheduleTaskService, a named argument the method apparently no longer takes. I drop it and call AddTask with the key, the 60 interval and OnTimeElapsed. Before relying on that, I need to check whether AddTask now repeats by default. If it doesn't, the update check would fire only once. A test should pin down that OnTimeElapsed keeps firing after the first interval, and that the restart toast and the install intent still appear.